Player two's draw order around non-traversable objects is wrong. Standing in front of or behind an object does not reliably put the sprite on the right layer, and it drops back to "MidGround" when only the upward ray hits. Pressing the left bumper also logs "Bumper Right". Both should behave correctly.

In CharControllerPlayerTwo, the sorting logic sits inside the same block that sets aboveNonTraversableObject to true and belowNonTraversableObject to false. The check for belowNonTraversableObject comes right after that assignment, so it can never be true there, and the "below" sorting branch is dead. The else that resets spr to "MidGround" with sortingOrder 0 also fires whenever the downward ray misses, even when hitTwo found something. So the flag-setting and the layer choice are tangled together.

I want to close the flag block first, then run the sorting whenever hit.collider or hitTwo.collider is non-null, and fall back to MidGround only when neither ray hits. I'll update that comment to match. One edge case needs a look: the below branch dereferences hit.collider, so I need to confirm belowNonTraversableObject is only ever true when hit actually has a collider. Otherwise the hitTwo-only case could hit a null. Separately, OnCycleLeftBumperDown logs the wrong text, and I'll change it to "Bumper Left". A test should cover the downward-hit, upward-only-hit and no-hit cases for player two's sorting layer and order.